Lua scripts reference several C# classes that have no generated wrap: UnityEngine types such as GameObject, BoxCollider and WWWForm, and project classes such as LuaHelper, GameManager and the Lua behaviour helpers. When Lua uses them, they are missing from their namespace tables, so script calls fail. Lua should find these classes under their usual namespace paths and reach their static members and constructors.

Right now the lua-state startup runs registrations from MyLuaInter, HallSouresData and GameSouresData and then closes the module. Lua resolves names like UnityEngine.GameObject or LuaFramework.LuaHelper through the namespace tables that those registrations build. No wrap is generated for these classes, so those entries are never created. Generating and maintaining full wraps for a dozen classes is heavy, and the binder file probably gets regenerated anyway. The lighter route is a fixed array of types. For each one I open a module named after its Namespace, begin a class with the type and its BaseType, and end it straight away. Member access then falls through to reflection. This only works if LuaInterface supports reflection fallback and BeginModule tolerates nesting, and I still need to check both. A type with a null namespace would also need a look. LuaHelper gains a GetGameManager accessor so Lua can fetch the manager instance.

A test should show that each listed name resolves from Lua. It should call a static member and construct an instance through New, for example WWWForm. It should also confirm that wrapped classes still behave as before.